The bookmark lookup methods (GetIndex, GetNewIndex, GetNextIndex) and the caller that uses GetIndex hold their result in variables named as if they were yes/no flags ("isFind", "istype"). They actually hold a slot index or -1. The names mislead anyone reading the bookmark code, so they should describe what they hold. Behaviour must not change at all.

Each of the three lookups in the bookmark class starts a local at -1, scans the ten slots, stores the matching slot number and breaks out of the loop. GetIndex wants the first used slot on the given page. GetNewIndex wants the first unused slot. GetNextIndex searches in a circle starting from the slot after CurrIndex. The local is called isFind, which reads like a boolean even though it is returned as an int position. The caller that shows or hides the bookmark marker names GetIndex's result istype. It compares that to -1 and then stores it as CurrIndex, which the Delete key later passes to Bookmark.Delete. Calling it a "type" hides that it is an index, and that -1 ends up in CurrIndex.

I'm renaming these locals to index and keeping the loops, bounds, the -1 sentinel and the returned values as they are. I considered returning a bool with an out parameter. That would change the signatures, and the caller relies on -1 flowing into CurrIndex, so I leave the shape alone. The renames are local, and no other code should reference them. Existing behaviour tests on GetIndex, GetNewIndex and GetNextIndex should still pass unchanged. That includes the case of a lone bookmark returning its own slot and the case of a page without a bookmark returning -1.